On one of our filter data contracts, setting the `Value` property does nothing. The value is never stored and no change notification fires. The property's backing field has the same name as the setter's implicit `value` parameter, so the setter only compares and assigns that parameter to itself. Every data contract in the model uses the same accessor pattern, so any field with an unlucky name can break the same way without anyone noticing. I want all these accessors to refer to their backing fields unambiguously, so setters store values and raise `PropertyChanged` as intended.

Every property in these data contract classes follows one shape. The getter returns a private field. The setter compares the field with the incoming value and returns early if they match. Otherwise it assigns the field and calls `OnPropertyChanged` with a name from `PropertyNames`. Strings are compared with `string.Equals(..., StringComparison.Ordinal)`, and everything else uses `Equals`. In this class the properties cover `ChargeIndicator`, the reason code and reason text, `MultiplierFactorNumeric`, `Amount`, `BaseAmount`, the two currency codes and `TaxCategory`. Each refers to its field by bare name.

The bug is in the filter contract whose `object Value` property is backed by a field named `value`. Inside a setter, the bare name `value` means the implicit parameter, not the field. So `Equals(value, value)` is always true and the setter returns before doing anything. Even if it didn't return, `value = value` would just assign the parameter to itself. The getter is fine, because a getter has no implicit parameter and `value` resolves to the field there. As a result, the property can be read but never written through its setter.

One fix would be to rename that single field. I prefer to qualify the field with `this.` in the getter, the comparison and the assignment. That makes every accessor say which member it means, and it removes the whole class of collision rather than patching one instance. I'm applying this across all the data contracts, including this one, even though none of its field names clash with `value`. A renamed field would leave the pattern just as fragile for the next property someone adds, and mixing qualified and unqualified accessors would make the broken case harder to spot. Another contract has a field named `@operator`. `this.@operator` is valid and reads the same field, so that one just follows the same rule.

For every property other than `Value`, this changes nothing at runtime. The comparisons keep the same methods, and the ordinal string comparison stays ordinal. Nullable decimals still go through `Equals`, and so does the reference-typed `TaxCategory`. The early-return-then-notify order is the same, and the `DataMember` attributes and their `Order` values are untouched, so serialization is unaffected. Boxing in `Equals` for `bool` and `decimal` stays as it was; I'm not trying to change equality semantics here.

Other contracts in the model namespace that use the same accessor shape need the same treatment, and I want to go through all of them rather than only the ones I happen to notice. Any other places where a local or parameter shadows a field of the same name still need a look too, since the same ambiguity could hide there.

A test should pin down the actual failure. Set `Value` on the filter contract to a non-null object and read it back. Then check that `PropertyChanged` fired once with the `Value` property name, and that setting the same object again does not fire it a second time. For this class, a quick round-trip of each property confirms it: assign a new value, read it back, expect exactly one notification, then assign an equal value and expect none. That check should cover `Amount`, `BaseAmount`, both currency codes and `TaxCategory`.